Opening a room window with a reload request unloads and re-downloads that room's bundle and its language bundle, even though they are already loaded. Asking for a voice phrase that is not in any loaded bundle can also print a warning. The room window should always reuse bundles that are already loaded. A missing phrase should just come back as null, with no warning, so callers treat it as normal.

Right now `ShowWindow(bundleName, reload)` builds the room bundle name from `GirlName` and the bundle name, and the language bundle name by adding `LangPrefix`. When `reload` is true it calls `Unload` on both before `Load`. `Unload` calls `bundle.Unload(false)` and then removes the entry from both `bundles` and `skins`, so the next `Load` fetches the data again. `Unload(false)` leaves objects already taken from the bundle in memory, so a reload while the room is open can probably leave old and new copies side by side. The reload path also drops the cached skins. `GetGirlsPhrase(prefabName, logMissing)` searches every loaded bundle and, if `logMissing` is set, logs a warning before it returns null.

I'll remove the reload branch, the `Unload` helper and the missing-phrase warning. `Load` will then always reuse a bundle that is already in `bundles`. I'll keep the boolean parameter on both methods but ignore it, so existing callers still compile. Callers that passed true still need a look, because their intent no longer has any effect. A test should check that calling `ShowWindow` twice for the same room, once with true, reuses the same cached bundle. It should also check that `GetGirlsPhrase` returns null for an unknown name and logs nothing.